The tuning values that control mob behaviour have names that say nothing true about what they do. Mob movement and animation speeds are read from settings with names like "camera distance", "move duration", "min scale", "side scale" or "primary count". One example is the length of the "stupid" wandering spell and its cooldown. So does the party-time length. Anyone balancing the game has to trace each use to learn what a value means, and it is easy to change the wrong one. Every setting should have a name that states its job, with gameplay left exactly as it is.

Today the mob controller works out its speed from several fields on the shared CharacterUnlockRules class, and none of their names match their use. The MoveAndPushBox walk speed multiplies by FallbackDelay. The Faster speed state uses FallbackSpeed. The last per-type factor picks PrimaryDelay, stone1Speed, SecondaryScale or SideScaleSpeed, depending on attack type. Each is then scaled by minScale and sideScale, and any other type gets only minScale. Attack animation speed comes from SecondaryDelay, SideDelay and FallbackScale. The walk-speed alternation uses PrimaryCount and SecondaryCount. The stupid spell coroutines wait on moveDuration and rotateDuration. In the rules class, the stupid timings sit in a region about event-stack win and lose animation time. The speed scales sit in a region about wall-stack speed. The region labels and names look left over from other purposes, and it is unclear what they first meant.

The need is readability and safe tuning, not a bug fix. So every change here has to keep behaviour the same. I will rename the fields after what they control. PrimaryCount and SecondaryCount become NormalMoveLimit and FasterMoveCount. PrimaryDelay and stone1Speed become NormalMobSpeed and PushBoxMobSpeed. minScale and sideScale become gameSpeedScale and mobSpeedScale. moveDuration and rotateDuration become stupidDuration and stupidCooldown. The remaining speed and attack fields get matching names: MoveAndPushBoxWalkSpeed, FasterStateSpeed, ShootMobSpeed, MoveAndPushBoxMobSpeed, PushBoxAttackSpeed, ShootAttackSpeed and DefaultAttackSpeed. The values stay as they are. The backing fields behind the properties get plain names too, such as _normalMoveLimit and _fasterMoveCount, so that their getters and setters read clearly.

I could instead add comments to the old names, or add new aliases and leave the old ones in place. Comments drift away from the code, and two names for one value invite the exact confusion I am trying to remove. One clean rename in one pass is better, because every reader goes through these static members, and the compiler will flag any use I miss.

Other files depend on the same class, so they must change at the same time. The character controller multiplies its speed by maxScale and minScale, which become userSpeedScale and gameSpeedScale. cameraDistance is really the party-time length. It is used in GamePlayManager, Box_Controller, ScoreManager and the character's invincibility timer, so it becomes partyTimeLength. The wall-tilt constant behind the four rotation vectors becomes modelTiltAngle. Doc comments that mention the old names need updating, including those on the stupid-spell chain, the walk-speed alternation and SetPartyTime. Otherwise they would point readers at names that no longer exist. I also still need to check whether any scene, inspector binding or reflection refers to these members by string.

I need to watch the edge cases that the names touch. The stupid spell is gated on its duration being greater than zero, and that guard must read the renamed duration. The final per-type speed still multiplies the two global scales for the four listed attack types and only the game scale for the others. Resetting to Normal still restores the move limit from the rules class, both in the reset path and when findCount counts back to zero.

Since nothing should change at runtime, a test should fix the numbers in place. That means the effective mob speed for each attack type and speed state, the animator speed for PushBox, Shoot and the default case, and the stupid duration and cooldown. It should also cover the Normal/Faster switch points driven by the move limit and faster count, and the party-time length passed to SetPartyTime and to the invincibility timer. All of these should give the same results before and after the rename.